The character creator cannot find its art when run outside Windows, for example under Mono on Linux or macOS. Every path to the part images (hair, brows, eyes, nose, lips, extras, clothes, hats and the base face) is built with backslashes. On those systems a backslash is an ordinary filename character, not a folder separator. As a result, counting the parts fails and loading any part image throws. The same resource folder should work on every platform, with no change to behaviour on Windows.

Right now every image load in Form1 joins `resourcesPath` to a literal fragment such as "\hair\hair", "\Extra\ex" or "Bases\base1.png", and except for the fixed base1.png loads, it then adds the scroll value plus one and ".png". The same pattern runs through several partial files of Form1. It appears in the per-part button handlers, in the `*_ValueChanged` handlers, in the colour-switch branches and in `countall`, which builds folder paths like `resourcesPath & "\hair"` and hands them to `IO.Directory.GetFiles`. Form3 builds `resourcesPath` itself from `Application.StartupPath & "\res\"` and loads "Bases\hair…".

The cause is simple. On Unix-like systems the runtime treats "\" as part of a filename. A path like ".../res\hair\hair1.png" therefore names one oddly spelled file in the startup folder, not a file in a subfolder. `Directory.GetFiles` fails inside `countall`'s `On Error GoTo herror`, so the scroll maximums are probably never set correctly. Every `New Bitmap(...)` then throws because the file does not exist.

I could rewrite each call with `Path.Combine` or `Path.DirectorySeparatorChar`. That would touch dozens of concatenations and change their shape: the file name is built from a number with `&`/`+`, so each call would need restructuring. The smaller and more uniform fix is to use "/" everywhere. The Windows file APIs accept forward slashes as separators, and Mono/.NET on Unix use them natively, so one literal works on both. I'll apply it to every path literal in Form1's partial files and to `resourcesPath` in Form3. Where Form1's `resourcesPath` is defined still needs a look, because any backslash there would leave the problem in place.

There are some edge cases. Form3's `resourcesPath` ends in "/", and most fragments start with "/", so the result contains "res//hair". Both Windows and Unix tolerate a doubled separator, so I'm leaving that alone rather than reworking every fragment. The "Bases/…" loads have no leading slash and depend on that trailing one, which is another reason to keep it. Case sensitivity also matters now. "Extra" and "Bases" are capitalised while the others are lowercase, so the folders on disk must match exactly on a case-sensitive filesystem. One colour-switch branch loads from "/lip/lip" while everything else, including `countall`, uses "/lips/lip". On any platform those two folder names point at different directories. That branch should be checked against the actual resource layout. Comments that quote paths like "res\Bases\hair1.png" are not code, so they do not affect loading.

The fix has to be complete to be useful. A single leftover backslash means one part type still fails on Linux, so I'll go through every file that forms a path, including the hat handler in its own partial file and the base/skin handlers. I'll keep the scroll-plus-one numbering exactly as it is, since the comments and `countall`'s maximum calculation both rely on it.

A test should run on a non-Windows runtime with a resource tree under the startup folder holding, say, hair1.png and hair2.png and a Bases/base1.png. It should check three things: `countall` reports the right counts and sets the scroll maximums, each part handler loads the numbered file without throwing, and the preview picks up the image for value 0 and for the last value. The same test on Windows should show unchanged behaviour. A search for "\" inside path string literals across the project would guard against anything missed.